The service's web attributes (HTTP method, JSON request and response format, URI template) sit on the implementing class's methods rather than on the service contract. As a result, callers probably don't get the routes and formats we expect. The GET endpoints "serverversion", "customer2" and "heartbeat/{pulse}" matter most, and the POST operations need to reliably take and return JSON. We want every operation to declare its web binding once, where the contract is defined, so its HTTP verb, URI and JSON format come from a single authoritative place and work as documented.

Right now every public operation in the implementing class carries its own WebInvoke attribute. Most use Method = "POST" with JSON request and response formats. Three differ: GetServerVersion, GetCustomer2 and HeartBeat use Method = "GET" with the UriTemplates "serverversion", "customer2" and "heartbeat/{pulse}". On the IOO4Service interface, the same methods carry only [OperationContract]. So the contract the runtime describes has no web binding information at all.

That placement is the cause of the problem. WCF builds its operation descriptions from the contract, and as far as I understand, WebInvoke only takes effect when it decorates the contract operation, not the class method that implements it. On the class, the attributes probably have no effect. The web endpoint then falls back to its defaults, and the GET templates in particular are not honoured. The attributes look authoritative where they are, which makes the mismatch easy to miss.

The fix is to move each attribute onto the matching interface method and remove it from the class, so each binding is declared once. I could leave copies in both places, but that invites drift: someone changes a verb or template on the class and nothing happens. Because the contract is the only place that counts, that is the only place the attributes should live. Every attribute moves as it is, with the same method, formats and UriTemplate, so the intended public surface doesn't change. Only now it is actually in force.

A few cases need care. SaveFavorites and GetFavorites are explicit interface implementations, and their attributes go the same way as the rest. HeartBleed takes no argument but is POST, so it keeps POST on the interface. HeartBeat's template binds the path segment to the pulse parameter, so the interface parameter name has to stay "pulse". GetSettings and GetCustomer2 are marked Obsolete on the class. That marker stays where it is, and only the WebInvoke line leaves those methods. UpdateOrder has an attribute on the class too. I need to check that it is an operation on the interface and that it gets its attribute there; the same goes for every other operation in the later part of the interface, such as the print, search and update operations.

Beyond the interface, I need to check that the contract file has the using directive for the web attribute namespace, since it didn't need it before. In the implementation file, that directive may now be unused and can probably go. It's also worth looking at the endpoint configuration: if a web behaviour there sets a default format or default body style that the attributes quietly overrode, the effective behaviour could change once the attributes actually apply.

A test should host the service with its web endpoint and confirm the routing. A GET to "serverversion" should return a JSON GetServerVersionResponse. A GET to "heartbeat/" followed by a value should reach HeartBeat with that value as pulse. A GET to "customer2" should reach GetCustomer2. Then a POST with a JSON body to an operation such as CreateOrder or LogIn should be deserialized and answered in JSON, and a GET to a POST-only operation should be rejected. I'd also add a reflection-based check that every IOO4Service operation has a WebInvoke attribute, so a new operation can't be added without one.